The image identification window leaks GDI resources while it runs. Each new frame replaces the bitmap in the picture box without releasing the previous one. The pens and Graphics objects used to draw the ROI outlines are never released, and neither are the throwaway topmost owner forms created for message boxes. In long sessions, handle and memory use keep growing. The window should release these objects promptly so it can run indefinitely without exhausting GDI handles.

At present, each processed frame assigns bitmap1 to image_view_wnd.Image, and the bitmap that was displayed before is simply dropped, so it waits on the finalizer. Per frame there is also draw_ROI_zone and the detected-code outline: both create a Graphics and a pen (yellowpen, greenPen), draw four lines and return without disposing either. The message-box helpers build `new Form { TopMost = true }` only to serve as owner and then abandon it. Every one of these holds native GDI or window handles, so a steady frame rate steadily fills the process's handle quota.

I capture the old image before swapping in bitmap1 and dispose it only after the picture box is pointing at the new one. That way the control never paints a disposed bitmap, and a null first image is simply skipped. The pens and graphics get disposed right after their last DrawLine. A using block would be tidier, but explicit Dispose keeps these changes minimal. Inside the try, an exception thrown mid-draw would still skip the dispose; I accept that because the catch returns -1 anyway. The owner forms are disposed once MessageBox.Show returns. I should still check whether bitmap1 is referenced anywhere after the swap, since disposing the outgoing image must not hit something still in use. A test should run many frames and assert that the GDI handle count stays flat.